The partial class RemoteDataAccess is declared inconsistently across its files. Some declarations name its first interface fully qualified, some partly qualified, and one uses a different namespace altogether. Several files also carry using directives that nothing needs. The declarations should agree and the unused imports should go, so the class is easier to read and to build reliably.

In this file, the declaration names ZALDETIA.IDataAccess.IRemoteDataAccess in full while the other two interfaces stay qualified. It also imports ZALDETIA.DataServices, MindFusion.Scheduling.Odbc and ZALDETIA.RemoteDataAccess.sAutoLoader, and these are probably unused. The file already has a using for ZALDETIA.IDataAccess, so the bare IRemoteDataAccess resolves there. I shorten only that first interface and leave the other two fully qualified, which matches the form I am bringing every partial file but one to. Parts of a partial class may list different interfaces, and the class implements all of them. One sibling currently names ZALDETIA.IRemoteDataAccess.IRemoteDataAccess, and that one needs the most care.

One edge case is ambiguity. Inside namespace ZALDETIA, a bare IDataAccess or IRemoteDataAccess could bind to a namespace rather than the interface. That is why I keep ZALDETIA.IDataAccess qualified, and why I check that IRemoteDataAccess resolves the same way in every part, including files that lose their ZALDETIA.IRemoteDataAccess using. The sibling files and the generated service proxies need the same cleanup. The build itself is the test: the whole project must compile without ambiguity errors or missing types.